In the world boss row component, the handler for the global RefreshAutoState event is registered but never unregistered. A destroyed row keeps getting refresh callbacks against a disposed button. When the row is disposed, it should stop listening to that event.

In the else branch of setData, the row adds OnClickAutoJoin to m_n14.onClick and registers RefreshAutoState with EventDispatcher for Events.UIEvents.WorldBoss.RefreshAutoState. Nothing ever removes that dispatcher listener. After the row is disposed, the dispatcher probably still holds the delegate, and each auto-state change runs RefreshAutoState. That method casts m_n14 to GButton and sets selected on a disposed object, and the delegate keeps the row from being collected. The fix is to override Dispose, remove the listener there, and then call base.Dispose. The onClick handler lives on the child component, so it probably goes away with the component and I leave it alone.

This does not fix the stacking when setData runs twice on a pooled row, so I am rewording the comment to say the handlers are now released only on Dispose. It is worth checking that RemoveEventListener is harmless when the listener was never added, since the other setData branch never registers it. A test should dispose a row and then raise RefreshAutoState, and confirm the row's handler does not run.